When I save a fabric with a rating such as "4 Stars", close it, and open it again from the fabric tree, the form does not reliably show the rating I saved. If I then change something unrelated, such as the description, and save, the fabric's stored rating can be lost or changed. Reopening a fabric should show the rating it was saved with, and saving it again should keep that rating unless I change it myself.

When the add/edit form loads an existing fabric, it assigns `comboBoxFabricRating.SelectedItem = RatingName` unconditionally, right after setting the line and colour-family combos. `SelectedItem` only matches an entry whose text is exactly `RatingName`. If the stored name differs from the text `LoadFabricRatingComboBox` put in the list, probably by padding or some other formatting, the assignment clears or replaces whatever rating was already selected. Whatever the combo then holds is what the next save writes back, so an unrelated edit quietly rewrites `FABRICRATINGID`.

I don't want to normalise or pad the name here, because I'm not sure of every form the stored name can take. The smaller fix is to assign `SelectedItem` only when `comboBoxFabricRating.Items.Contains(RatingName)` is true. An exact match still selects as before. Any other value leaves the rating that `LoadFabricRatingComboBox` selected, which I believe comes from the fabric's rating id; that still needs a check. I'll leave a comment saying this, so nobody later "simplifies" the guard away. The line and colour-family combos use the same pattern and may need the same look, but I'm not touching them in this change.

The test has to walk the real path. It creates a fabric in "Batiks" with "4 Stars", saves it and closes the form, then reopens it by double-clicking its tree node. It checks that the combo text, trimmed, reads "4 Stars". It then edits only the description, saves, and asserts that `FABRICRATINGID` for that id is still 504, the value the fixture uses for "4 Stars".